The build produces compiler warnings from the report-generation code. There are exception variables that are declared but never read, and a local in the period-stop branch whose value is computed and then ignored. Clean these up so the warning list stays short and real problems are easier to notice.

In the reports code, several catch blocks name the exception (`ex` once, `Ex` three times) but never read it. The first is around `File.Delete` on the appdata file and fails silently. The other three wrap `excelPackage.SaveAs(fileOut)` and return false. Each one draws an unused-variable warning. Dropping the identifier and keeping `catch (Exception)` silences the warning and leaves behaviour untouched. I prefer that to adding logging, which would change what the code does. In the else branch, `pStop` holds the result of `Presence.ListPresencesEnfant(context, enf.EnfantId, dateStart, dateStop)` and is never used afterwards. Only `PreviousPFP` drives the logic that follows.

Removing `pStop` also removes one database query. That is safe only if `ListPresencesEnfant` has no side effects, which I still need to confirm before deleting the call. The same warning cleanup runs across other files. A test should check that the report output stays identical and that a failing `SaveAs` still returns false.